Reading status from a CTIS controller on the J1939 bus sometimes gives back data from the wrong unit or into the wrong object. Status message 1 is accepted from any sender, so with several controllers on the bus one unit's status can show up as another's. Separately, the asynchronous message request sometimes fills a message object other than the one that asked for it. Each controller's status must come only from that controller, and each request's result must land in its own object.

GetStatusMessage1 calls J1939.WaitPGN with a null filter. The first PGN_STATUS_1 packet from any source address is taken and turned into a StatusMessage_1. When more than one controller is on the bus, another unit's frame can win. I am passing a predicate that accepts only packets whose SourceAddress equals DestAddress. Filtering after the fact would not work, because the wait would already have ended on the wrong packet. The request path probably already filters on source address in its own predicate, which would need a look. A test should send the same PGN from two addresses and check that only the frame from DestAddress is returned.

In the request callback, `message` is captured from the enclosing scope. If the handler or its parameter object outlives that call, or is shared between requests, the data can be written into a stale message. The "Result" parameter already carries the target object, so I read it from there and cast it to J1939Message. I need to confirm that "Result" is always set before the callback fires.